Several identifiers across the UpdateManager code are misspelled or misleading. Examples include the model's MaximumResties property, fields like _shaedProfile and _cliticalScreen, methods like LocalLocalUpdataInfo and Model_DownloadNoting, and a flag in the module list form called newRow that is actually true when a row already exists. These names make the code harder to read and search, and the newRow one invites a wrong reading of the update logic. I want them corrected consistently, with behaviour unchanged.

In the main form, the options dialog reads the retry count from Model.MaximumResties. Update(ModuleInformation) calls GetRow and stores the result in a local called newRow. GetRow sets that flag to true only when it finds an existing row whose Tag matches the hash. Otherwise it builds a detached row tagged with the hash. Update then adds the row only when the flag is false. The behaviour is correct, but the name says the opposite, and a comment already has to apologise for it. The fix is to rename it to found in both methods, drop the "despite the variable name" wording, and keep the logic exactly as it is. I'm not inverting the return value to match the old name. That would mean touching the condition in the caller and would risk a real regression in a purely cosmetic pass.

The MaximumResties rename has to happen in the model and at every use site together. The options dialog here and the settings round-trip test both read it. The other renames in the same sweep also need their declarations and uses updated in step: the folder-path constants, _sharedProfile, LoadLocalUpdataInfo, _criticalScreen with EnterCriticalScreen, and Model_DownloadNothing with its event subscription. I'll search the project for the old spellings to be sure nothing else references them. The existing options persistence test, updated to the new property name, should keep passing. It checks that values set through SetOptions come back from a fresh model after Initialize. That is enough to confirm the MaximumRetries rename didn't change options persistence.